The minimum split-area heights and the caption colour lookup in the shared settings class are tied to the wrong things. Each media type's minimum height is a hardcoded number instead of following the shared default. The caption colour is read from an XML attribute whose name comes from the caption folder constant, so renaming that folder would quietly break reading the caption colour from setup.xml. I want each default to follow its proper shared value, and the colour attribute name to be fixed. That way changing one setting cannot silently change another.

In the shared settings class, each media type's minimum width already starts from SPLIT_AREA_MIN_WIDTH. The four minimum heights for picture, video, music and caption are written as the literal 5, and a comment explains this as matching SPLIT_AREA_MIN_HEIGHT. That only holds while someone keeps the two in step by hand. The colour-reading code pulls "picture", "video" and "music" by literal attribute names. The caption colour, though, goes through GetAttribute(CAPTION_PATH), which couples an XML schema name to a folder name. Elsewhere I am routing the folder paths through CAPTION_PATH, MEDIA_PATH and LOGO_PATH, so that coupling becomes more dangerous.

For the heights, I initialise all four from SPLIT_AREA_MIN_HEIGHT. Its use before declaration is fine because it is a const, as the existing comment notes. I drop the part of the comment about writing 5. For the caption colour, I use the literal "caption" to match its three siblings. I am not adding a new constant for the attribute name, because the other colour attributes are plain literals and a single odd one out would be confusing. I should check that CAPTION_PATH currently holds "caption". Otherwise existing setup.xml files would change behaviour, and I would want to know that.

The same pass replaces magic numbers with constants in getMinWidth and getMinHeight, in the defaults of the settings form, and in the MainForm paths, sizes and file filters. A test should check that each media type's minimum height equals SPLIT_AREA_MIN_HEIGHT. It should also check that a setup.xml with a caption attribute fills mCaptionColor whatever CAPTION_PATH holds.